Calling RmvAllSubviews on a GUI view does not reliably close everything attached to it. Some subviews can stay open and alive after the call. Every subview should be destroyed and the parent's ChildrenViews list left empty, so that refreshing or closing a view leaves no stray UI behind.

I suspect RmvAllSubviews walks the parent's ChildrenViews while each removal also takes an entry out of that same list. That would skip every other child, so a view with two subviews ends up with one still open. The same kind of leftover probably explains old buttons surviving when a dialog rebuilds its contents, but I'll check that path on its own. The fix is to iterate over a snapshot, or to drain the list from the end, rather than patch each caller to remove children one at a time.

The test needs at least two subviews, since one child would hide a skipping bug. I'll open BookmarkView and GameSettingView under a bare GUIView host and wait until both callbacks fire and ChildrenViews holds 2. Then I'll call RmvAllSubviews and let destruction run for a few frames. After that I'll assert the list is empty and that each subview object compares equal to null. Finally the test destroys the host.